The UI test helpers can only raise mouse events on the PDF page view, so the left pane's bookmark tree and thumbnail view cannot be driven: no key presses, node clicks or label edits. Tests are wanted that show bookmarks jump to their page and keep a rename through a save, and that thumbnails activate their page and delete a page only when the user confirms. Also, a test that leaves a dialog unanswered currently hangs the whole run instead of failing.

Today `Mouse` looks up the handler on `typeof(Control)` and always invokes it on `Pdf(form)`, and it always builds a `MouseEventArgs`. That covers dragging and clicking on the page view, but the left pane needs `OnKeyDown` with `KeyEventArgs` on the thumbnail view, and `OnNodeMouseClick` and `OnAfterLabelEdit` on the bookmark view. Those tree handlers belong to `TreeView`, not `Control`, so a lookup fixed to `Control` cannot find them. Separately, `Run` blocks on `done.Wait()` with no limit, so a delete confirmation or file dialog left unanswered stalls the suite.

I'll add a general `Raise(Control, handler, EventArgs)` that resolves the method on the control's runtime type and matches the parameter list by the args' type, so an overload never makes the lookup ambiguous. `NonPublic | Instance` should still pick up protected handlers inherited from the WinForms base classes. `Mouse` becomes a thin wrapper over `Raise` that takes any control, and `Drag` passes `Pdf(form)` itself. I prefer this to adding one helper per event type, because each new view would need its own helper. The existing callers of `Mouse` in the selection tests have to pass `Ui.Pdf(form)` now. `FileJobsTests.Temp` goes public so the bookmark test can save a renamed copy. For the hang, `Run` waits one minute and throws a `TimeoutException` that says a dialog may be waiting.

The new tests should check several things. Switching tabs brings the right view to the front. Clicking the "Section" node goes to page 2. A rename survives a Save As and a reopen. `ReadOnly` blocks label editing. A double-click on a thumbnail activates its page. Delete answered No keeps all three pages, while Yes removes the first page and moves the former second page to index 0.